Three add-in windows need their behaviour pinned down by tests when they run without a readable backing store or are dismissed. SystemUserSetup should still clear to a blank record when its table could not be read. PasswordControl should save nothing and show exactly one message when its settings could not be read. ProcessSecuritySetupOptions, when cancelled, should leave the settings object it was given unchanged. Without these checks, a regression in any of these paths could pass unnoticed and corrupt or lose a user's configuration.

The window test class already runs bodies inside a host via Host.InHost, and uses Host.Show to build a form, drive it, and collect the messages it raises. Existing tests only assert that messages are non-empty. None of them cover what a window does when its data source fails to load, or what happens when the user cancels. I want three new facts that follow the same pattern: a public [Fact] that calls Host.InHost, plus a private static body method that does the work.

For SystemUserSetup I click "clearButton" and then assert that some control's text reads "Blank Record". That pins down the clear path even when the table never loaded. For PasswordControl I click "okButton" and assert that exactly one message appeared. Requiring a single message is stricter than "not empty". It should catch both a silent save and a cascade of errors. Whether that one message is the failed-read notice or a refusal to save is something I still need to check in the control.

For ProcessSecuritySetupOptions I pass a ProcessSecuritySetupOptionsSettings, built with an empty string, through Tag. I record ProjectsIncludeClosed, flip "projectsIncludeClosedCheckBox", and click "cancelButton". Then I assert the property still holds its original value. Flipping relative to whatever the box shows keeps the test independent of the default. If the form binds the checkbox straight to the settings object, this test should expose it. The control names come from the designer fields, and Find<T> resolves them, so those names must match exactly. No production code changes are needed unless one of these tests fails.